Gathering cards along the wand (Scene_FlyManyPhoto) takes the cards in SkySceneManager's Find_item_list, but nothing in the game ever fills that list. So a real gather takes nothing, and the test only passes because it fills the list itself. Gathering should take the cards the data load found around the user.

Today the fly-many gather reads SkySceneManager.Instance.Find_item_list, yet no game code writes to it. The test comment admits this, and the test calls AddRange with every card before sending Scene_FlyManyPhoto. The fix belongs where ItemStoryManager finishes a data request. That is right after DeleteItemList has dropped the destroyed items and before the grid refreshes. At that point StoryObject holds the live cards. I assign the list there from StoryObject.Values, capped with Take(FIND_ITEM_LIST_NUM). That needs System.Linq.

I assign the list rather than append to it. That way each load replaces the last set, and stale or deleted cards do not pile up. If fewer cards exist than the cap, all of them are taken. Once the game fills the list, the test should stop seeding it and drop the AddRange. It should still check that the fly-many state starts, that Scene_Controlui is told "5", and that the return brings each found card back to its recorded place.